Several UI tests for the cards and certificates screens open a card by executing the list item's view-model command directly. That skips the list view and its bindings, so a broken item template or gesture binding would still pass. The tests should open cards the way a user does, by tapping the item in the list. The CCQ card photo test should also check that the parsed expiration date actually appears on screen, not only in the view model. After a personal data change is sent, the test should check which page is shown by its type, rather than by searching for a profile view inside it.

Today these tests reach into `CardsCertificatesViewModel.MyCards` and call `Command.Execute(null)` on an entry. The first test does the same through its local `cards` list. Then they assert that a `CardPage` or `CcqCardPage` is shown. That proves the command navigates. It does not prove the list on `CardsCertificatesPage` renders an item bound to that command, or that tapping the item fires it. A regression in the item template, such as a dropped gesture recognizer or a wrong binding path, would go unnoticed. That is the gap I want closed.

The profile tests already use `Tap` with a predicate on a gesture recognizer's `Command`. That pattern is the natural model. List items are different: their views exist only once the list has materialized its templates. So a plain `Tap` over the page's descendants may not reach them. That is why I am using a `TapInList` helper, which takes the page and the same kind of predicate, `g => g.Command == ...`. It still needs a look to confirm the helper is available to this test class and that it finds templated item views. It should fail clearly if nothing matches. I keep the existing `CardsCertificatesViewModel` lookup only to identify which command the tapped recognizer must carry. The test then asserts that the realized view is bound to that exact instance, which is the binding check I want.

The four call sites change in the same way. The first test passes its `page` variable. The others pass `Shown()`, because the cards page is whatever was just pushed. In each predicate, the inner `Shown()` is evaluated when the predicate runs. That should still be the cards page, because the tap has not navigated yet when matching happens. I should keep that in mind if the helper evaluates lazily after taps. Index 0, index 1 and `Single()` stay as they are, so the same cards are opened as before.

In the CCQ picture test, the view model's `ExpirationDate` is already asserted to be 2028-06-30. I add a check that some `Label` among the page's descendants has the text "2028-06-30". That pins down both the binding and the display format the user sees. The edge case is formatting: if the page uses a culture-dependent format, this check will expose it. That is intended, because the drawn card uses the same ISO form.

After the personal data modification is sent, the old assertion searched `Shown()` for exactly one `ProfileView` descendant. Wrapping that in `Assert.IsType<ProfileView>` was redundant anyway. I replace it with `Assert.IsType<Views.FramePage>(Shown())`. That states the real expectation, that we are back on the frame hosting the profile. It also avoids depending on how many profile views the frame's visual tree contains. The next step still taps through the `profile` variable obtained earlier, so the flow continues as before.

Nothing outside this test file needs to change, apart from confirming that `TapInList` exists and behaves as assumed. The tests should then pin down three things: that tapping the rendered card item navigates to the right card page, that the expiration date is visible as a label, and that the shown page after saving personal data is the frame page.